When a settings object that has number fields, such as an int count or a float delay, is saved and loaded back, the numbers do not come back. Loading should restore every field to the value it was saved with, not only text fields.

Right now DeserializeFromString always builds an XmlSerializer for typeof(string), whatever the target field's type is. In the default branch of the switch on df.m_Type, the loader passes that result straight into info.SetValue. SerializeToString probably writes each value as XML of its own declared type, so an int or float field comes back either as a string or as a deserialization failure. A string can't be assigned to an int field, and string fields only work by coincidence. The fix is to give DeserializeFromString the destination type and build the serializer from it. At the call site that type is already available as info.FieldType. I could convert the string afterwards with something like Convert.ChangeType, but that would be a second path that has to agree with how the values were written. Reading with the same serializer type that wrote the value keeps the two sides symmetric.

Any other callers of DeserializeFromString need checking, because they now have to pass a type. The test should save a settings object whose int and float fields are set to non-default values. It should then change those fields, load, and assert that the saved numbers come back. It also needs to confirm that a string field still round-trips, that an unset string field stays null, and that hasError stays false.